The app info page does not build a screen of its own. There is no navigation bar with the page title. The page picture has no header to show it in. The page text and the app version never appear in a list. The activity also carries a long tail of unused imports.

The page should show three things, top to bottom. First, a navigation bar with the title. Second, the page picture as an image header, shown only when the page has a picture. Third, a scrollable list of the page sections that fills the rest of the screen. Tapping an entry should reach the view model.

This matters because users open this page to read about the app and check which version they run.

The activity already has a `Picture` setter. It passes the image value to `_image.SetHeaderImage(value, this)`, and the comment says the activity goes along so the header can load the image. It probably also has a `HasPicture` property next to it. What it lacks is code that builds the layout. Nothing creates the header that `_image` points to, no navigation bar exists, and no list exists for the sections. If the view model pushes a picture, the setter probably dereferences a header that was never created. The page text and version have nowhere to go.

I will add a view-construction override in the same form that the notification, payment options, messages list and settings screens are getting. The root view is vertical with a white background. First comes an `AppNavigationBar` at the navigation bar height from the base resources, on the background colour. Next comes an `AppImageHeader` at the image header height. Last comes an `AppBaseRecyclerView` created with height 0 and given weight 1, so it takes whatever space is left. I could build an XML layout instead. But the sibling screens all build their views in code through `ViewBuilder`, and a single construction style keeps them comparable. The aliases `BaseResources` and `CoreColors` keep the resource and colour names clear of the Android types with similar names.

The image header starts with visibility `Gone`. The page should only show it when it has a picture. Before binding I need to check that the existing `HasPicture` setter really switches `_image` between visible and gone. If it does not, the header stays hidden forever or always takes space. I bind `HasPicture` before `Picture`, so the visibility is settled by the time the image loads. `Picture` now lands on a header that exists, because `_image` is created before the binding set is applied. A null or empty picture is left to `SetHeaderImage`; I should confirm how it handles that.

The list gets two selectors. `HtmlItemView` renders `HtmlListItem`, which probably carries the page text. `BaseListItemView` renders `BaseListItem`, which probably carries the version line. I still need to look at what `AppInfoViewModel.Sections` actually produces. Any other item type would have no selector and would not render. The list gets the activity's `BindingContext`, so the item views can bind. `ItemsSource` binds to `Sections`, `ItemClick` binds to `C_ItemTapped`, and the top bar's `Title` binds to the view model `Title`.

Many imports are unused now: safari API, remote icons and pages, care costs, logging, extensions, fragments, custom views, app bar and icons. I will drop them. The new code needs `Android.Widget`, the MvvmCross binding context, the base view holders, the Mvx extensions for `SetWeight` and `ToColor`, and `Zaldenia.Core.BL.List` for the list item types. The other screens in this sweep need the same treatment with their own selectors and bindings, so I keep the shape identical across them.

A test should pin down four things. The navigation bar shows the view model title. The image header stays gone when `HasPicture` is false, and it shows the loaded image when it is true. The list renders both the HTML text and the version item. A tap on a list entry runs `C_ItemTapped` with that item. It is also worth checking that setting `Picture` right after the view is created no longer fails.